With MaintainFormation on, the debug outline ignores LengthRatio. It is applied once at startup, then every frame the front row snaps back to plain sqrt(Amount). The depth calculation also truncates partial ranks, and it throws each frame once a company is emptied and its front row reaches 0. The front row should follow LengthRatio at all times, and an empty company should not throw.

Awake sets Battalion.FrontRow to (int)(sqrt(Amount) * LengthRatio) but does not check Battalion for null. Update sets it again every frame as (int)sqrt(Amount) with no ratio, so the Awake value lasts one frame. With 100 units and a ratio of 1.5 the front row goes 15, then 10. I'm making both places use the same expression, and adding a null guard to Awake to match Update. The other option is to drop the Awake assignment, but then the first frame would use whatever FrontRow was before, so I'm keeping both.

BattalionSideFrontCounter comes from Amount/FrontRow, which are both ints. The division truncates before the result becomes a float, so 10 over 3 gives 3 instead of 3.33. When FrontRow is 0, which is what an Amount of 0 produces, the division throws. Casting Amount to float gives fractional ranks, and a zero FrontRow then gives a non-finite value instead of an exception. Whether the drawing code after it copes with NaN or infinity still needs a look.

The existing assertion that FrontRow equals 2 for four units has to become (int)(sqrt(4) * 1.5), probably the scene's ratio. A new test should set LengthRatio to 2 and expect 4. It should then set Amount to 0, expect FrontRow 0, and check that no error is logged from BattalionDebug.Update.